The running score field in the ring generator is spelled tempCurrntscore, a misspelling that makes it hard to search for and read, and that also shows up in a comment. Rename the field to a correctly spelled, consistently cased name wherever it appears, including the comment. Scoring behaviour and the saved "LastScores" value must stay exactly as they are.

The class keeps an int, tempCurrntscore, as its running score counter. The reset code sets it to 1, the ring-recycling branch adds one to it for each recycled ring, and PlayerPrefs "LastScores" stores it divided by two. A comment near the reset explains the divide-by-two and names the field with the same misspelling. Nothing is wrong with the logic. The only problem is the name: "Currnt" drops a letter, and "score" is not camel-cased like the rest of the identifier.

I am renaming the field to tempCurrentScore at its declaration, in the reset, at the increment, in the SetInt call, and in the comment, so that a search for the correct spelling finds every use. The field is private, so no other file can depend on the old name. I am renaming only the field and not also changing the PlayerPrefs key. Renaming the key would break saved data. There is no behaviour to test beyond confirming that the code compiles and that the stored score still goes up by one for every two recycled rings.